The orders service no longer builds. Now that the project also has a gift-voucher service namespace, the order code's references to the gift-voucher entity are read as that namespace instead of the model type. The order code needs to compile again and keep creating and updating members' vouchers exactly as before.

The order code sits in AppCore.Service.Orders and writes `new GiftVoucher()` in two places: when adding a voucher row for a member who has none, and inside the batch `Update` projection on `db.GiftVoucher`. With an AppCore.Service.GiftVoucher namespace now in the project, C# name lookup walks the enclosing namespaces first. It finds AppCore.Service.GiftVoucher before it considers any type brought in by a using directive, so the bare name means a namespace, not the entity. Qualifying the type as `Models.WebSites.GiftVoucher` resolves through the enclosing AppCore namespace to the same type the `DbSet` in AppCoreContext is declared with, so nothing changes at runtime.

I could add a using alias or rename the new service namespace instead. Renaming would ripple into every file that uses it. An alias adds indirection for just two sites. Inline qualification is the smallest fix.

Other files under AppCore.Service that name GiftVoucher bare probably hit the same error and need the same treatment. That should be checked. The batch `Update` also rewrites the created fields on every call, as its own comment notes. That is a separate concern and deserves its own look.

A test should confirm the project builds. It should also confirm that a member without a voucher gets exactly one row, and that a member who already has one is updated rather than duplicated.